The volume slider menu part sometimes calls its value-changed and drag-end callbacks with a negative point. This happens when no listed point is found near the knob, and listeners then act on an invalid volume value. Listeners should only ever get valid, non-negative points.

There are three places in MenuParts_VolumeSlider where a callback gets a point from SearchNeighborPoint: the drag handler that updates m_textNum and calls m_callback, the release handler that snaps via MoveToTargetPoint and calls m_endCallback, and a third path that also snaps and calls m_endCallback. Each one checks only that the callback is non-null. SearchNeighborPoint can probably return a negative sentinel when nothing matches. I still need to confirm that against its body. Whatever the sentinel is, it reaches the callbacks unchanged.

The fix I'm choosing is small. At each call site I add a check that neighborPoint is not negative, alongside the null check. That way the listener is simply not told about an invalid point. I'm not changing SearchNeighborPoint itself, because MoveToTargetPoint and the text update also consume its result, and I'd rather not change their behaviour here. Tests should cover two cases: a negative result triggers neither callback, and a point of zero still fires both.